The JSON that the account endpoints return uses all-lowercase column names such as "accounttypeid", "accounttype" and "name". The app's screens and existing callers expect the mixed-case names, for example "AccountTypeID", "AccountType" and "Name", so fields come back empty. Rows should carry their original column casing again, and the tests should expect it.</reasoning_effort>

The account test calls GetAccountTypes and GetDataSet and currently reads the rows by lowercase keys ("accounttypeid", "accounttype", "name"). That matches what the service returns against PostgreSQL today, where unquoted identifiers fold to lowercase. The callers, though, probably expect the casing the procedures spell out. Other tests change the same way (UserName, NodeID, LookupName, BARCODE, Name), so the fix probably belongs in the shared layer that turns rows into JSON or builds the queries, not in each endpoint. Some of those tests also stop defining an isnull helper themselves, which suggests the stack now provides it. I still need to confirm that.

In this file I only switch the keys to AccountTypeID, AccountType and Name. The existing injection check on strGroupID should keep passing unchanged and still return Income, Cash, Assets in that order. The tests should pin down the exact key casing, BARCODE in uppercase included, because JToken indexing is case-sensitive and a lowercase key would now come back null.